On the proposition screen's step navigator, moving to the next step when there is no further visible step leaves the current step dimmed at half opacity, even though it stays selected. Reloading the screen also seems to stack up reactions to display-condition changes, and the step list is emptied before the new steps are ready. The last step should stay fully visible, and a reload should neither duplicate handling nor empty the list early.

In the next-step logic, the code finds the first visible step with a higher Id. It then sets the current SelectedStepItem's Opacity to 0.5 unconditionally, and only switches the selection when nextStep is non-null. So on the last visible step, the still-selected item ends up dimmed. The fix is to move the dimming inside the null check, so only a step being left gets 0.5 and a step that stays selected keeps full opacity. I also fix the comment that currently calls that dimming intended.

In the load method, AllStepItems is cleared right after GererHypotheseEnCours, before the awaited FillEcranQuestionsDatas and the step-building loop. During that await anything bound to AllStepItems sees an empty list. I move the clear to just before the new list is assigned. The ConditionAffichageAPChangedEvent subscription uses += on every load, so a second load probably adds the handler twice, and a condition change then runs it more than once. I unsubscribe before subscribing so exactly one handler stays attached; removing a handler that was never added is harmless. The setter ordering (list first, then SelectedStepItem) stays. Tests should check that advancing from the last visible step leaves its opacity unchanged. They should also check that the step being left drops to 0.5 when a later visible step exists, and that loading twice gives a single handler invocation per condition change.